The settings project fails to build: the initial settings builder interface, and another file in the unique identifier area, import `InitialSettingsBuilder` as if it were a namespace, so `CreateSettingsFileResult` cannot be resolved. Make it compile, and give the `CreateSettingsFile` tuple clearer element names.

Today `IInitialSettingsBuilder` starts with a plain using directive for `CyvaRio.Settings.InitialSettingsBuilder`. That is probably the builder class, which holds `CreateSettingsFileResult` as a nested type, not a namespace. C# rejects a using directive that points at a type, so the return type of `CreateSettingsFile` does not resolve. A static using brings the nested types into scope without moving anything. The other route, pulling the enum out into its own namespace, would touch every file that refers to it. The other file in `CyvaRio.Infra.UniqueIdentifier` has the same directive and needs the same fix.

While I am here I am renaming the tuple elements from `result`/`settings` to `createSettingsFileResult`/`agentSettingsDto`. `AgentIdentityManager` takes the tuple apart by position, so it is unaffected. Any caller that reads the elements by name still needs a look. I also need to check the builder class's own signature so the names match.

The main check is that the solution builds. A test of `InitSettingsFileAsync` should pin down three things:
- It returns the result unchanged and writes nothing when the settings are null.
- It passes `deleteExisting` as true only when the result is `Success`.
- It maps an exception to `UnknownError`.